The contact tests and meeting tests each keep their own private copies of the helpers that add a contact, select a list row and add a meeting. A new group of update and database-info tests needs the same helpers. Share them across all test classes instead of duplicating them a third time.

Today ContactTests has private shared AddUser and SelectRow helpers. MeetingTests has its own private SelectRow plus an AddMeeting that opens New > Meeting, picks the first Friends contact and saves it on a given day. The update tests I am writing need AddUser and AddMeeting too, for example to count the data in DatabaseInfoCountsTheData. Copying them again would leave three diverging versions. So I am moving AddUser, AddMeeting and SelectRow into the shared App module, next to Fresh, Raise and Answer. Every test class can then call them unqualified, and I can delete the private copies here and in MeetingTests.

One thing to check: MeetingTests' WithContact sets auser and clicks Button2 by hand, with no category or phone. Switching it to AddUser(f, "Ann", "Friends") fills every field. AddMeeting picks from Friends, so that category probably needs to be Friends, and that still needs a look. CloseAll also needs to reset Dialog1, UpdateHistory and DBInfo, so the new tests start fresh. The existing contact tests should pass unchanged.